The install task that checks whether server components are already present does not build. It relies on a namespace import that no longer resolves, and it calls the installed-component query without the argument it now needs. It should compile again and keep refusing server-component setups on non-local servers.

This task's OnEvaluate asks ProductInfo.QueryInstalledComponents which WelleTec components are installed. It tests only the Server bit of the flag set, since several bits can be set together. If that bit is present and Manager.IsLocalServer is false, it changes the verdict. The file still imports WelleTec.Install.Common, and it calls the query with no arguments. Elsewhere the query is called as QueryInstalledComponents(string.Empty), so the method probably takes a string parameter now, and the parameterless call no longer compiles. I am dropping the stale using, as the other tasks in this cleanup do, and passing an empty string.

The empty string should give the same meaning as the old parameterless call. I still need to check that ProductInfo treats "" as the default or local target and not as a lookup for a named machine. A test should pin two cases. With the Server flag installed and a non-local server, the verdict must differ from Complete. With the Server flag absent, the verdict must stay Complete.